The wafer edge-calibration view model is hard to follow because its local variable names mislead or say nothing. A variable named after the camera holds a real-coordinate point. A variable named like a wafer center holds the rotation center. Others are called temp8, c1 and usc. Anyone checking the two-point circle math or the camera-to-camera move has to reverse-engineer what each value means. I want these locals to describe what they hold, and the nearby comments to match, so the geometry can be reviewed. Behaviour must not change at all.

Today the constructor looks up the "边缘识别" step with GetStepItem and stores it in navInspectParam. It then finds the hardware device whose Camera.Id equals the step's CameraName and stores it in cam. If the device is found, _useCamera and _currentCam are set from it. The move-to-point code converts a point from _useCamera into the real frame with GetRealByCamera and stores the result in currentCam_ruler. It then feeds that into GetRulerInCamera for the selected camera. The name therefore claims "ruler" for a value that is really a real-frame point. The circle code has the same problem. Each manual point goes through GetRealByCamera into currentCam, and GetRotateCenter_Real goes into cent_current. Both are passed to GetPointAfterRotation_Real to produce customCurrent. The names hint at "camera" and "wafer center" when the values are a real-frame point and the rotation center.

The root cause is only naming, and the fix is renaming. The local names are stepItem, hardwareDevice, current_real, realPoint, rotateCenter and rotatedPoint. In the two-point branch the distance between the two rotated points is the chord, so temp8 becomes chord, and the radius line reads chord / 2 / sin(angle / 2). The value c1 is the intercept of the perpendicular bisector written as x = c1 − m·y, so it becomes intercept. The comments that mention c1 must change with it, or they will point at a name that no longer exists. In the visibility handler usc becomes userControl.

I could pull the duplicated real-point/rotate/back-rotate loop out into a helper, since the two-point and many-point branches repeat it word for word. I could also hoist GetRotateCenter_Real out of the loop. I am holding off on both. The goal is a pure rename that a reviewer can confirm as behaviour-neutral at a glance. Moving the rotation-center call would change how many times it is called, and I have not checked whether that call has side effects. I am also leaving m, a, b, c, x0, y0 and the like alone. They are standard quadratic and coordinate names, and the comments already explain them.

The edge cases stay exactly as they are, and I am not touching them here. A division by zero when x1 equals x0 is still possible, and the comment already notes that the two points must differ in X. Only the "+" root of the quadratic is taken. The null checks on the step item and the device are unchanged, so _useCamera can still stay null. The cast of sender to UserControl and the IsVisible check keep their logic.

Every renamed local is declared and used inside one method, so nothing outside this file refers to these names. Nothing else has to change. I need to be thorough within each scope, though. The b and c expressions and center_x all use the intercept, so every use of c1 has to be replaced, or the code will not compile. The Chinese comments describe the operations, not the variable names, so they can stay.

A test should pin the numbers down, not the names. With two points a known angle apart, the computed radius should match the chord relation given in the comment: a chord of 70.71 at 90° gives 50. center_x and center_y should also match the values from before the rename. A move-to-point case should show that the same GetRealByCamera and GetRulerInCamera chain is still called with the same camera ids.